The Behold tuner volume knob on the form does nothing yet: the user can't drag it, so there is no way to set the tuner's volume from this window. The knob should slide along the recording line. Its lowest position means silent, and 100 pixels higher means full volume. The value should show in the label while dragging and be sent to the tuner on release.

The form already has a DvizhokGrBehold knob, a VolumeBehold_lbl label and the LynkaZapisi line. Other controls send commands to the tuner through SendMessageA with hBhWnd and WM_BHCMD, then call Focus_Out. The knob has no mouse handlers, so it can't be moved. I'll use the usual drag pattern. On MouseDown I remember the grab offset in DvGrTop1. On MouseMove, only while the left button is held, I compute the bottom limit DvGrTop2 so the knob's lower edge sits on the bottom of LynkaZapisi. I clamp the new Top between DvGrTop2 − 100 and DvGrTop2, so the travel is exactly 100 px. That lets the pixel distance from the bottom serve directly as the percentage shown in the label, with no scaling while dragging.

On MouseUp I parse the label back, scale it to 0..65535 with integer division, and send command 1304. That matches the range the tuner volume uses at start-up, which I should probably confirm where it is first set. Byte.Parse is enough because the clamp keeps the value at 0–100. It would throw if the label held anything else before the first drag, so its initial text needs a check. DvGrTop1 and DvGrTop2 must exist as form-level fields; that needs a look. A test should pin down three things: the knob cannot leave the 100 px band, the top gives 100 and 65535, and the bottom gives 0 and 0.